The reflection-based factory code in the metadata publisher and the assertion-import code names the object returned by Activator.CreateInstance inconsistently, with terse names like `o` and `obj`. Readers have to work out what these hold. The wanted outcome is a single clear, descriptive name for these freshly created objects, with no change in behaviour.

Right now each lazy getter resolves a type, throws if it cannot, calls System.Activator.CreateInstance(type), and casts the result. The factory getter casts to IMetadataDatasetFactory, the publish-helper getter to IMetadataPublishHelper, and the publisher loop to IMetadataPublisher. The temporary holding the uncast object is named `o`. In the assertion-import path it is named `obj`, and there the code uses an `as` cast to IAssertionReader. The single-letter name is easy to miss and tells the reader nothing. The mismatch across files makes the pattern look less uniform than it really is.

I'm renaming the temporary to `instance` everywhere, since that states what it is. I'm not folding the cast straight into the CreateInstance call, because that would change how the code reads, and a rename carries the least risk. I leave the casts as they are: the direct casts stay direct and the `as` in the assertion reader stays `as`, so failures behave exactly as before. Inside the publisher loop, `instance` is declared per iteration, just as `o` was, so it causes no scoping conflict. Tests need nothing new beyond the existing instantiation paths still compiling and returning the same objects.